Several device communication routines report the wrong outcome. A command that waits for confirmation can hang polling forever when the panel sends nothing or empty buffers, and it can report success after the panel refused or never confirmed. Chronological log downloads can claim success even though an earlier part failed, and one download path never reports its result at all. Starting a full upload after an earlier one can leave stale work queued. One transfer path reports a failure in a case that probably means it is done. Results must match what the device actually did.

The confirmation poll currently loops while the answer is null or Buffer_Answer_Empty, and only the "not positive" part is bounded by answerCount < tCntMax. A panel that stays silent or keeps returning empty buffers keeps the loop going unless one of the inner breaks fires. After the loop, ret becomes true only for a positive answer seen before the budget ran out. Otherwise the earlier result of SendCommandNoAnswer is kept, so an explicit refusal or a timeout can still come back as success. I'll apply the tCntMax bound to the whole "no positive answer yet" condition and set ret directly from whether the final answer is PositiveResponse. One side effect: a positive answer that arrives on the poll that uses up the budget now counts as success, which I think is right.

In the chrono download, the older-format branches assign ok = GetChronoData(...). A failure before that point is overwritten by a later success. Switching to ok &= keeps any earlier failure. The multi-part branch builds retVal from each _ok but never copies it into ok, so ok has to be set from retVal at the end of that block. I still need to check how ok is initialised, so that &= starts from true.

When the upload list is null, txWorkers_InitFull runs on whatever txWorkers already holds. I'm clearing the collection first so a full upload starts clean and does not repeat or carry over old entries. I should confirm that InitFull only adds and does not clear the list itself.

In the retry loop, the branch that sets retryCount = 100 also sets ret = false when buffer[2] == buffer[3]. Those two bytes matching is probably the final-block or end condition, not an error, so I'll leave the loop there with break and keep ret as it is. I'll check the surrounding loop to confirm that break exits the intended level.

Tests should use a fake panel to cover four cases: it never answers or only sends empty buffers, so the poll must stop at tCntMax and return false; it refuses, so the result is false; one chrono block fails while later ones succeed, so the download reports failure; and two full uploads in a row leave no duplicate workers queued.